Some helper code crashes with an invalid cast when a face is neither spherical, toroidal nor planar, such as a cylindrical or conical face. It should not assume such a face is planar: a non-planar face should get the ordinary default result instead of an exception. Also, where a temporary work point is built inside a transaction that is then aborted, an exception during creation currently leaves the transaction open, and the document stays in a half-finished state. The temporary transaction must always be aborted, even when something goes wrong, so the model is left unchanged.

In the normal-lookup branch, any face that is not spherical or toroidal is cast straight to Plane, and the comment says every such face is taken to be planar. That is false for cylinders, cones and freeform surfaces, and the hard cast throws InvalidCastException on them. I'll switch to an `as Plane` check and return the normal only when it succeeds. Otherwise the code falls through to whatever the method returns after those branches, which I take to be the intended default. The later branch that checks `face.EdgeLoops[1].Edges.Count == 1` also hard-casts `face.Geometry` to Plane. I'll make that a soft cast too. But `plane` can then be null, so I still need to look at how it is used further down that block and make sure nothing dereferences it without a check.

The two work-point helpers call BeginTransaction with a "temp" transaction, create a work point (one through a longer selection of cases, one through `AddAtCentroid(edges, true)`), read its Point, and then call AbortTransaction. If creating the work point throws, which is plausible with odd geometry, the abort is skipped and the transaction is left open. I'll wrap everything after BeginTransaction in try/finally and move AbortTransaction into the finally block. The return inside the try still works, because the finally runs before control leaves the method. I'm not catching the exception: callers still see the failure, just with the document restored. The existing note that the abort also runs when no work point was created stays true.

Tests should cover three things. First, a cylindrical face passed to the normal lookup gets the default result instead of throwing. Second, a planar face still returns its normal. Third, when work point creation is forced to fail, no transaction is left open afterwards and the exception still reaches the caller.